The Northwind order report's data-source object labels its properties with DevExpress.Xpo's DisplayName attribute. Other Northwind report classes label theirs with the framework-standard System.ComponentModel display name. The Russian captions for "Параметры список" and "Источник" should come from the standard attribute so this class labels its properties the same way as the others.

Right now `ParametersList` and `Source` carry `DevExpress.Xpo.DisplayName` with Russian captions. The other Northwind report classes are moving the same way. The parameter collections switch to `System.ComponentModel.DisplayName`, the order source's date and detail properties switch to `System.ComponentModel.DisplayNameAttribute`, and some files alias `DisplayNameAttribute` to the System.ComponentModel type. This class should match, so I replace both attributes with the fully qualified `System.ComponentModel.DisplayName`. I keep the caption text exactly as it is.

I use the full name rather than an alias or a using directive. The file probably imports both `DevExpress.Xpo` and `System.ComponentModel`, so a bare `DisplayName` could be ambiguous between them. The full name matches the two attributes it replaces. The visibility attributes on `Source` stay unchanged, as do both getters. A test should check that `ParametersList` and `Source` carry `System.ComponentModel.DisplayNameAttribute` with the same Russian captions, and that the Xpo attribute is gone from them.